The scheme editor page has almost no test coverage: only the anonymous redirect is checked. We want tests that sign in as an agent, open a stored scheme and check the values the form shows and posts back. We also want setup files placed under the site's own folder. Saving with an empty max-licences box currently reports an invalid value when it should mean zero, and that needs fixing.

Today the test helper works out the site folder inside the Site property, as a local variable that only feeds CreateApplicationHost. The new scheme tests need that same folder to put a setup executable under App_Data\software, so they can check the file's time stamp on the page. Working the path out a second time in the tests would let the two copies drift apart. So I am lifting it into a public shared read-only Root on Browser, built from the same BaseDirectory-relative path, and having Site use it. For reading posted values, the tests would otherwise call Form() and prefix every control id with "ctl00$cph_01$". A small Field(id) helper does that lookup. It returns Nothing when the form posts no value, so an unchecked checkbox like cbox_active can be asserted as null.

The tests also exercise saving. On the page, an empty tbox_maxLicences fails Integer.TryParse and adds pa_invalidmMaxLicences, so the check should only run when the box is not empty. Tests should pin down the stored field values, the setup template script lines, and that an empty max-licences value saves without that error.